Messages whose result is set to no-display are being suppressed by the message manager's display check, even when their level is within the configured maximum. The display decision should depend only on whether the manager is disposed and on the message level, so that visibility is controlled by level alone.

Right now MsgDisplayGoAhead returns true only when the manager isn't disposed, the message's MsgResult isn't CyStsMsgResult.NO_DISPLAY, and MsgLevel is at or below m_maxLevel. So MsgResult, which looks like it describes a message's result or outcome, also acts as a display veto. That is why a message within the allowed level can still vanish. I'll drop the NO_DISPLAY clause and keep the other two checks exactly as they are, including the inclusive comparison against m_maxLevel. The doc comment needs rewording to match. The unused System.Text import can go while I'm in the file.

The callers that set NO_DISPLAY on purpose to hide a message still need a look. They will now see those messages if the level allows. A test should check four cases. A NO_DISPLAY message at or below m_maxLevel goes ahead. A message one level above is refused. A message exactly at m_maxLevel passes. Any message is refused once the manager is disposed.